Several helpers in the main window's partial classes have names that hide what they do. A predicate named like a validator only tests whether a carousel frame is new, a method called Remove… really clears an element's assets, and a parameter called "action" actually holds the message text shown to the user. We want names that match the behaviour, without changing that behaviour, so the code is easier to read and maintain.

Right now ValidateCarouselFrame returns true only when a page item exists and none of its Frames matches the path according to SamePath. It throws nothing and has no side effects. It is only a filter that drops duplicates when frames are appended, so IsNewCarouselFrame says what it does. RemoveAssetBinding calls SetElementAssets with an empty list, which clears the element's assets, so ClearElementAssets fits better. In RejectOpenPresentation, the string parameter goes straight into MessageBox.Show as the body text, so "message" is the honest name. The bodies stay exactly as they are. This is a rename only.

The caller that filters PickFrameFiles with Where has to switch to the new predicate name. Whatever calls RemoveAssetBinding, probably a click handler or command in another partial, needs to be found and updated too. Callers of RejectOpenPresentation pass the argument by position, so renaming the parameter should not break them, but I'll still check for named-argument uses. The same cleanup also covers other local renames, the Restore calls that become CommitFocusedEdit, and PageColorBox becoming PageChromaColorBox, which probably means the XAML name has to change as well. No behaviour test is needed beyond a build. An existing test that duplicate frames are skipped would still be worth keeping.